The shop test for Job 19 checks opening the shop, buying a rifle with coins and equipping it. It never checks that the back button closes the shop. Extend that test so a broken back button fails it instead of going unnoticed.

ShopBuysTheWeaponPickedWithCoinsThenEquipsIt walks one scenario. The shop opens, a rifle is picked, and btn_Buy takes coins, leaving Player.Coins at 180. Pressing it again puts the rifle in use, so WeaponsInUse for the rifle slot becomes 5 and item.isEquip is true. The test stops there. Job 19 also needs the player to be able to leave the shop, and nothing in this test covers that.

I'm adding the check to the end of this test rather than writing a new one. The shop is already open and has been through a purchase, so this also confirms that leaving works after buying, not only from a fresh shop. It reuses the Click helper with "btn_Back" and then asserts that shop.gameObject.activeSelf is false. This assumes the back handler closes the shop by deactivating its GameObject rather than destroying it; I should confirm that in the shop code. I'm also updating the comment above the test to mention the back button.